The 3D SDF depth-propagation pass computes its cell size from a bound slot on the node itself, which defaults to a fixed vector, instead of from the grid it is given. As a result, the propagation step is wrong whenever the grid's bound differs from that default. The cell size should follow the connected grid's size and resolution, and a volume built from a grid should sit at the centre of the grid's bound.

Today the update sets `bound` to `DefaultVector` and divides it componentwise by `depth_Swap_Resolution_Out` to get the per-cell distance fed into `VectorInput`. The grid's own bounds come out of `grid.Split` as `boundMin_Out` and `boundMax_Out`, but neither is used for that division. The comment even says the bound is the node's own slot and not the grid's. So any grid whose extent isn't the default gets a wrong step per pass.

I'll take `bound` straight from `grid.Split` and drop the separate `boundMin_Out` local. I won't wire up another input, because a separate slot can drift out of sync with the grid. The slot I read must hold the grid's size, not its minimum corner. I still need to check that `Split` (or the grid type) hands out the size there, otherwise this only works for grids anchored at the origin. I'll also update the comment.

In the test, I'll assert that the render log records a `Vector3(1.2)` parameter, which is one grid cell on each axis. I'll also build a `Grid__3D_C` with bound (0,0,0)–(2,1,1) and resolution (8,4,4), pass it through the transform-from-grid node with an identity matrix, and check that the translation is (1, 0.5, 0.5), the centre of the bound.